In the hotel tests, the helper that opens a modal form and works inside it closes that form but never disposes it. A closed dialog left to the finalizer can make Mono touch its owner on the finalizer thread, which destabilises later tests. Every modal form the helper opens should be disposed on the test thread once the test is done with it.

Today Dalam in HotelTests starts a timer, runs buka, and on the first tick where a visible form of type T exists it stops the timer and sets a boolean flag. It then runs isi on the form, catching any exception, and closes the form if it is still open. After that it rethrows the error if there is one, then asserts the flag. The form object itself is thrown away undisposed. The comment on MasterTests' Dialog gives the risk: a closed dialog left to the finalizer makes Mono's Form.Dispose touch its owner on the finalizer thread.

I am replacing the flag with a reference to the form that opened. After the timer block I assert that the reference is set, then dispose it, and only then rethrow any captured error. The order matters. The assert comes first because I cannot dispose a form that never opened. Disposal comes before the rethrow so that a failure inside isi still cleans up. If the form never opens, the assert fails with the "tidak terbuka" message. A test should check that a form raising an error in isi still reports it wrapped as "di T".